Callers have no way to tell whether discovery is currently suspended. Code elsewhere needs to know whether discovery was paused by a suspend call and not yet resumed, so it can avoid restarting or triggering discovery while the app wants it held off.

Right now SuspendDiscovery only calls EndPoll and ResumeDiscovery only calls StartPoll, so no state records that a suspend happened. Anyone who wants to decide whether to kick off discovery, for example before calling TriggerDiscoveryAttempt, can't tell a deliberate suspension apart from polling that simply isn't running. I'll keep a private _discoverySuspended bool next to the other state flags such as _connectionManagerIsSuspended. It gets set in SuspendDiscovery and cleared in ResumeDiscovery, and a DiscoverySuspended() method on the interface exposes it, documented as true from suspend until resume. I'm not deriving it from polling state, because EndPoll and StartPoll may also be called from other paths, which would make that signal ambiguous.

The interface gains the method, so any other implementations or test fakes of it probably need updating. The callers that should consult it still need a look. A test should pin down that the flag starts false, becomes true after SuspendDiscovery, returns to false after ResumeDiscovery, and stays consistent across repeated suspend calls.